The shipping order column map is built once per process, so users signed in with another language get the first language's column text. Unknown enum names should also give an empty list from every enum converter. I want tests that hold both behaviours in place.

The current test for ConvertShippingOrderColumn signs in only as EN-US and checks the English map. A single static map would pass that test, so it cannot catch the stale-language problem. I'm keeping the EN-US check first, which fills the cache. Then I'll sign in as ZH-CN in the same test and assert that SHIPPING_ORDER_ID reads 出库单号. The order matters, because a cache keyed per process would return "Shipping order" here. The ZH-CN resource for SHIPPING_ORDER_ID has to be loaded in the test setup beside RK_HOLD. I'm renaming the test so its name states the per-language expectation.

For the unknown-name theory, the test checks ConvertEnumCode and ConvertEnumName but not ConvertEnumCodeAndDescr. That converter probably goes through the type lookup that now falls back to SCM.WMS7.DTO and tolerates a null type. Before, the null type made the field loop throw. Adding an Assert.Empty for it pins down the empty result for names found in neither assembly.